Placed products, flower beds included, should count toward placement XP in the local warehouse just as they do on the server. Today only product counts are compared, and flower beds are left out. An XP mismatch would not be caught, and client and server progression could drift apart.

The test runs a login/reward scenario and then walks over the distinct product ids from the deco and friend items. For each one it checks that the local `warehouse.GetProductCount` matches `ServerCount`. It never looks at `xp_count`, and it leaves out "flower_bed", even though it asserts separately that the server gains one flower bed. So the XP that placement grants per product is unverified on both sides. I want `WarehouseManager.AddProduct` to record XP when a product is placed, and the server to mirror that. That logic change lives elsewhere and still needs a look.

In the test I append "flower_bed" to the id sequence before `Distinct`, so a duplicate id is harmless. For each id I compare the sum of local `XpCount` over all warehouse entries with that id against the `xp_count` of the matching entry in the server's `Warehouse` array. An item that is missing or has no `xp_count` counts as 0, so unplaced products are still compared instead of throwing.